The crosshair panel control hard-codes several values in multiple places: the VCP value that means the crosshair is off, the value for the automatic colour option, the spacing between crosshair items, and the height, top offset and spacing of the colour row. Some of these already have named values that the code ignores. If a monitor uses a different off value, or the layout needs adjusting, every scattered literal has to be found by hand, and missing one quietly breaks behaviour. Each of these values should live in exactly one place, with the existing logic kept intact.

Right now the control repeats the same magic numbers in unrelated methods. The off state of the crosshair is the literal 5 in three places: the debounced VCP write that turns the crosshair off, the check on the value read back from `GartetroSdk.GetVcpValue` that decides whether `openClose1.IsOpen` should be true, and `RememberCrosshair`, which skips 0 and 5 so that the "off" state is never stored as the user's choice. The automatic colour is 8 in three more places, even though `AutoColorValue` already exists and is used in the same expression that then falls back to a bare 8 in the default colour selection. That is the clearest sign of drift: the name and the literal sit next to each other and could silently come apart.

The fix I want is to route every one of these through a single named value. For the off state and the auto colour, the reasoning is semantic. A reader should see "off" and "auto" rather than 5 and 8. If the firmware's off value ever differs, the write path, the read path and the remember filter must change together. If only the write changed, the panel would show the crosshair as on after turning it off, and the "off" value would be remembered as a real style.

For the layout numbers, the crosshair row's local `itemSpacing = 7` and the colour row's height 39 and `Top = 1` appear on both the auto button and each colour swatch. I name these too, so the two kinds of colour item cannot end up misaligned. I use named constants rather than making them configurable properties, because nothing in the control suggests they vary at runtime. Constants also keep the layout code readable without adding designer surface. Whether these names are already declared elsewhere in the class, or need declarations next to `AutoColorValue`, still needs a look before I build.

One spot is not purely cosmetic. The colour row spacing is currently clamped between 0 and 8 by `Math.Max(0, Math.Min(8, remainingSpace / totalGaps))`. I am replacing both bounds with named values. If the minimum is anything other than 0, narrow panels will no longer collapse the gaps to nothing. The row could then overflow `panelColors`, since `actualContentWidth` grows with the spacing. I need to choose that minimum deliberately and check how the row looks when `remainingSpace` is small. The `totalGaps > 0` guard still keeps a single item from dividing by zero. The auto button width of 94 appears twice, and the swatch size is 40; those stay as they are for now.

Other things to confirm: the -1 check on the VCP read means "read failed" and stays literal, since it is not the off value. The 0 in `RememberCrosshair` also stays as it is. Removing `AutoColorValue` from `filteredOptions` after creating the auto button must keep matching the `Contains` check above it. Otherwise a duplicate swatch would appear alongside the auto button.

For tests, I want to pin down that writing the off value and then reading it back leaves `openClose1.IsOpen` false. `RememberCrosshair` must ignore the off value and 0. When the auto colour is supported, the default colour is `AutoColorValue`, and the colour panel shows exactly one auto button and no swatch for that value. A layout check should confirm that crosshair items sit flush to `GetRightAlignedContentEdge()` with uniform gaps. It should also confirm that the colour items share a top and height, and that the colour spacing stays within its bounds when the panel is narrow.